Serializing an ApplicationValue can write a stale max. Reading match can trigger its lazy calculation, and that can raise max, but by then max has already gone into the JSON. The output must reflect the final max and match values, so that a round trip restores a consistent object.

Today ToJsonObject writes earnedPoints, then max (presumably under key "b", in the part not shown), then min under "c", and only afterwards touches this.match for key "d". The existing comment states the problem: reading match may run its lazy calculation and raise max. Because max has already been compared against DEFAULT and stored, the hashtable holds the old max. It may also skip max entirely if the old value equalled the default while the new one does not. Deserializing that data then gives an object whose max disagrees with its match.

The simplest fix is to force the lazy evaluation before anything is written. I read this.match into a local at the top and use that local for the "d" comparison, so the getter runs only once and max is settled before it is serialized. I prefer this to moving the match write ahead of max, because that would still depend on statement order in a more fragile way. A test should build a value whose match is uncomputed and whose calculation raises max. Then it should check that "b" in the JSON holds the raised max, including the case where max started at the default.